Unloading by order shows the wrong remaining quantity for some articles. When an article appears on several order lines, or has more than one stock-level row in the order's store, the ordered or delivered totals are multiplied. The remaining quantity should be exactly ordered minus delivered.

The query builds two CTEs. Q1 sums `OrdArticles.Quantity` per article and takes `max(Location)` by left joining `StcLevels` on article and store. If `StcLevels` holds more than one row for that article and store, each order line repeats once per row, so `Ordered` is inflated. Q2 joins `OrdArticles` to `InvArticles` on order and article before summing `InvArticles.Quantity`. Because Q1 groups by article, an article can probably sit on several order lines, and then each invoice line is counted once per order line, which inflates `Delivered`. The `Orders` join in Q2 adds nothing.

For Q1 I keep the join but aggregate `StcLevels` first to one row per article and store, taking the max location. That removes the multiplication and keeps the same location choice. Q2 only needs `InvArticles` filtered by `OrderId` and grouped by article. The final select appears to start from Q1, so invoice-only articles probably drop out, but I should confirm the join type. The same Q2 fix belongs in `LoadingByOrders`, and its Q1 needs a check for the same `StcLevels` issue. A test should use an article on two order lines with two stock-level rows and a partial invoice, and check that ordered minus delivered comes out exact.